A Redshift procedure whose dollar-quoted body uses Redshift table clauses, such as ENCODE, DISTKEY or SORTKEY, should parse without errors. That means the body has to be read with Redshift's own PL dialect and not a generic one. The body should also come out as one BEGIN block under the procedure.

This test class already checks that Redshift statements such as SELECT with GROUP BY parse cleanly and that a broken statement reports its error and parsing goes on. Nothing yet covers a CREATE PROCEDURE whose $$ body is LANGUAGE plpgsql. That body is handed to a separate procedural-language parser. If that parser is the plain PostgreSQL one, Redshift-only clauses inside the body, like ENCODE az64 on a column or DISTKEY (seller_id) SORTKEY (id) after the table, probably come back as errors. The body's "plpgsql" label has to resolve to the Redshift variant. Where that lookup lives still needs a look.

The test feeds such a procedure through the existing Parse helper. It asserts that parser.Errors is empty, projecting each error to its text plus line and column so a failure shows where it broke. It also asserts that the root node's single child has a single child named BEGIN, which proves the body was parsed into a block and not skipped.